Several test classes each carry their own private copy of the same helpers: one that makes a grid row current as a click would, and one that picks a menu item. The copies drift in name and form. Tests should share one version of each helper so the behaviour stays the same everywhere.

Today the private Focus helper in ExamsTests finds the row index whose "Ky_hieu" cell matches. It then reaches into the GridControl's child DataGridView itself and sets CurrentCell to the first visible cell of that row. RecordsTests has the same logic as FocusRow, DormitoryTests has it as ClickRow, and AdmissionsTests and ScholarshipTests each hold a reflection-based Pick. I am moving FocusRow and Pick into a public ScreenActions module next to TestFiles so every test class reaches them unqualified. Focus keeps its row lookup and hands the index to FocusRow. Only the cell-setting part is shared, because the lookup by "Ky_hieu" is specific to this test class.

The private copies must go. A private FocusRow left in RecordsTests would probably shadow the module version and defeat the point. DormitoryTests' ClickRow calls become FocusRow. The Exams tests that use Focus should pass exactly as before, since the behaviour is unchanged. The one difference is that the old code called Cast(Of DataGridViewCell) without empty parentheses, which doesn't matter in VB.